Split orders are handled badly by the SailPlay purchase service. Deleting a split order sends the ordinary order id, so the purchase that was actually created under the split number is left in SailPlay. Confirming an order for which no purchase can be built, such as a child order whose parent is not yet closed, does not return null the way SendOrder does. It still goes to the edit call. SendOrder also reads user data before it knows whether there is a purchase to send. These paths should return null quietly and delete the right purchase.

BuildPurchase can return null, for example for a split child order whose parent is still open. SendOrder already returns null in that case, but only after it calls GetUserData. The old comment justifies that order because the user key goes with the create request. That reason only holds once there is something to create. For a child order with no number, reading user data first probably fails or does useless work, so I move the call below the null check. Confirm has no such check and hands a possible null purchase to EditPurchase. I give it the same early return, as its summary will state. At the end, Confirm dereferences response.Data even though ConfirmPurchase may have replaced the response with null, so that becomes a null-conditional.

DeleteOrder always builds its id with OrderNumSailPlayHelper.GetOrderNum(order.Id, order.Number). For a split order, BuildPurchase uses the split number, so the delete misses. I could try to share the id logic with BuildPurchase, but a small branch is enough. If order.GetParentId(_externalDataService) is null, I keep the ordinary id. Otherwise I take _orderService.GetSailPlayOrder(order)?.Number. That lookup may come back null, and then DeletePurchase gets a null id. I still need to check how the client treats that, but the caller already tolerates a null response.

The tests should cover several cases. Confirm on the child returns null while the child is still open, and so does SendOrder on an unnumbered child. After both orders close, SendOrder succeeds and the purchase stored under GetOrderNum(first.Id, 7) holds both SKUs. DeleteOrder on the child then returns Ok, and that purchase is gone from the store. A similar missing-data guard belongs in the promocode lookup elsewhere.